The snapshot bitmap class for viewpoints sits in the global namespace under a name that does not follow the BCF naming used elsewhere. It also depends on a point type that is being renamed in the same way. The same is true of several sibling BCF classes, such as the visualization info, the markup and the perspective camera. That makes the BCF model hard to find, easy to collide with other global types, and inconsistent to read. I want all of these types under the BCF namespace with consistent BCF-prefixed names. Reading and writing BCF files must behave exactly as before.

Today the viewpoint bitmap class is declared at file level with no namespace. It pulls in ZenviNia and ZenviNia.BCF only through using directives. Its name, ViewpointBitmap, and the Coordinate type it holds for the camera eye point both live outside the BCF namespace, while BcfEntity, its base class, lives inside it. The class holds the image format, an optional in-memory bitmap, the file and zip entry names, and camera values. Its Parse reads child elements by comparing names against StringTable entries.

Nothing is functionally broken. The problem is that the BCF model is spread across the global namespace with a mix of names. Some types are prefixed with Bcf and others are not. A generic name like Coordinate or Markup at global scope is an accident waiting to happen. So the need is organisational: put every BCF type in ZenviNia.BCF and rename them consistently. In this file that means ViewpointBitmap becomes BcfBitmap, and its point type becomes BcfPoint.

I'll use a file-scoped namespace declaration placed after the using directives rather than wrapping the class in braces. That keeps the body unindented, so the real change stays readable. The catch is that a file-scoped namespace cannot coexist with a block-scoped one in the same file, and it needs a language version that supports it. I should confirm the project's LangVersion allows it. The existing using ZenviNia.BCF becomes redundant but harmless, so I'll leave it. For the camera file, which already opens a block namespace, the other route applies. That namespace's closing brace has to move so the perspective camera class falls inside it, rather than switching that file to file-scoped form.

The rename touches every constructor and the Parse factory, including the private camera-only constructor that the two internal constructors chain to. The CameraViewPoint field changes type and initialiser, and Parse calls the renamed point's Parse. Everything else stays as it is, because none of it depends on the type names. That covers getKW returning the same keyword, the extension handling in the image constructor, the format choice from the extension marker, and the StringTable codes used for element names.

Callers have to follow. The visualization info's bitmap list is typed on this class and needs the new name, and so does anything that constructs bitmaps from a file path or an in-memory image. Users of the old point type also need updating, for example the camera transform code that rebuilds view points and line start points. I still need to sweep the project for remaining references to the old names. That includes any reflection, nameof or type-name strings that could silently change serialized output or lookups; I probably won't find any, but it must be checked.

A test should pin down that behaviour is identical. Parsing a bitmap XML node should fill Filename, the camera view point, direction and up vector as before. Writing it back should produce the same element names and keyword. Constructing from an image with a name like "snap.jpg" should still strip the extension and append the one matching the format. A leading-dot name should keep its dot. Finally, a full BCF package should round-trip byte-for-byte equivalent to the output before the rename.